The helper only defines file-type IDs for a few assets, such as material images (351). Present-box and friend-list icons have no named IDs, so their local image paths cannot be resolved clearly. Named IDs are needed for item, skill item, stamina/stamp/orb/coin and unit icons.

Today the Helper namespace has an enum of file-type IDs that stops at MATERIAL_IMAGE_FILENAME = 351, plus a function that builds local paths for USM files. Icons for presents and friends fall into their own server file-type categories: 361 for items, 362 for skill items, 363 for stamina, stamps, orbs and coins, and 371 for units. I am adding a separate enum for these icon IDs instead of extending the material enum, so that each category reads as its own group. Named values replace bare numbers at call sites.

One catch is that 371 serves both the unit present icon and the unit character icon, so two members share a value. C# allows this. However, Enum.ToString on 371 may return either name, and a switch cannot list both as case labels. Callers should probably switch on the numeric ID. Callers that pass these IDs into path building still need to be checked. A test should pin each member to its number, including that both 371 names compare equal.